The test helper that reads private fields by reflection is heavier than the tests need, since the controls they reach are probably declared on the form's own class. I want it reduced to a plain lookup. One test's name should also say it exports the results rather than produces a report.

Today `Get<T>` walks from `owner.GetType()` up through each `BaseType`. It asks each level for a non-public instance or static field with the given name and throws `MissingFieldException` if no level has it. Every caller goes through `Control<T>` on `payback`. The controls it fetches, such as `ticTextBoxInitialPurchase`, are probably designer fields on the form class itself, so the loop adds nothing. I'll make it a single `GetField` on the runtime type followed by `GetValue`. I'd still check that no test reaches a field declared on a base class, because that would now fail. One edge case changes: a misspelled or missing name now shows up as a NullReferenceException, not an exception naming the field. In a test helper I accept that, because the failing test still points straight at the call.

I'm also renaming `ResultsTableAndReportShowTheResults` to `ResultsTableShowsAndExportsTheResults` so the name matches what the test checks, which is the table built from `payback`. The body stays the same. Nothing outside this test file needs to change. The existing tests passing through `Control<T>` are enough to pin the helper's behaviour.